In the Interleaved 2 of 5 decoder, the helper that checks the trailing runs of a row for the stop pattern is named as if it checked the start pattern. The name misleads anyone reading or maintaining the decoding loop. It should be named for what it actually checks, with decoding behaviour unchanged.

Right now the decode loop calls IsStartPattern in two places to decide stopFound. The first is when a group of runs fails to decode as a pair. The second is when the row ends while a start has been found but no stop yet. The method's own summary talks about the stop pattern: only the first three runs are matched, and with exactly 10 runs the fourth must be wider than the wide width so that a full-size pair is not mistaken for the stop. So the body is correct and only the name is wrong. A reader would reasonably think the start guard is being reused, which hides the real intent. Renaming it to IsStopPattern is the smallest fix and makes the call sites read as they behave. Changing the body or adding a wrapper would leave the misleading name in place.

The method is protected, so I still need to search the project for other references, such as tests or helpers that call it by its old name, and update them in the same change. Its logic, including the length check of at least 3 and under 10, stays exactly as it is. Existing decoding tests should pass unchanged. Any test that calls the helper directly only needs the new name.